The one-day schedule view cannot be told which schedule type it shows and has no view model behind it, so callers cannot create it for a given type. Its list item template also needs to find its font keys from the view that owns it.

Today OneDayScheduleView has only a parameterless constructor that calls InitializeComponent. Nothing sets a binding context or a schedule type. Inside the nested fg class, the font-key lookup walks a set of parents and returns the key's value from the first one that is an IResourcesProvider with IsResourcesCreated true and that holds the key. The fg class has no field for those parents, and nothing builds it with the owning view attached. I plan to give fg a parentValues array. A new LoadReadTemplate method will fill that array with the view itself. The constructor will take a VMOneDaySchedule.ScheduleType, get the view model from App.container, set its Type and make it the BindingContext. It will also register the view in a fresh NameScope as ParentView before InitializeComponent runs.

I am changing the provider test to match on VisualElement and read Resources directly. This drops the IsResourcesCreated guard. The comment above that test says parents whose resources were never created are skipped. I need to check whether reading Resources on a VisualElement creates the dictionary as a side effect, and then either keep the guard or fix the comment. A value that is not a string still comes back as null, because of the as-string cast.

Every caller of the old parameterless constructor has to pass a type now. Tests should pin down three things: the first parent that defines the key wins, a key that is missing everywhere falls through, and a value that is not a string gives null rather than an exception.